On the indexing detail page, the JSON handed to the client components arrives broken. The fields JSON and the viewer payload reach the browser with literal entities such as &quot; still in them after the browser decodes, so the components cannot parse them. The route-to-page list can also cut its attribute short when it contains quotes. Each attribute should hold exactly one layer of HTML encoding, so the client reads valid JSON.

Right now the view calls Html.Encode(json) and then passes the result to WriteAttributeValue. That writer probably HTML-encodes plain string values by itself, so the JSON gets encoded twice. The browser removes only one layer, and the component receives &quot; where it expects ". The viewer payload at line 72 of the same Detail.cshtml view has the same Html.Encode(item) problem. The comments there are still correct: the value does need encoding. It is just being done twice. So I drop the explicit Html.Encode and pass the raw string, and leave the encoding to the writer. Adding a manual decode on the client would only hide the mismatch.

The ':'-prefixed attributes have the opposite problem. Json.Serialize returns HTML content, which the writer probably emits raw. For RouteCommentsMandatory, a bare true or false, that does no harm. For Routing.Selectable, any string element carries double quotes, and those would end the :can-route-to-page attribute early. Calling ToString() turns each value into a plain string, so it goes through the same single encoding as the fields JSON. I apply it to both ':' attributes to keep them consistent.

Neither attribute guards against FirstOrDefault() returning null, and this change does not add a guard. A rendering test should check three things. The fields and payload attributes should contain &quot; and never &amp;quot;. A Selectable list with string entries should render as one intact attribute that decodes to valid JSON. The boolean should still come out as true or false.